The UI scripts and tests refer to the button component as EZUIButton, but the project is moving to UIButton as the single button type. VirtualMallConfirm and the other mall, quest, chat and equipment scripts should declare and look up UIButton. Otherwise their serialized fields and GetComponent lookups stay bound to a type the project is retiring, and the confirm dialog's title can no longer be set.

VirtualMallConfirm keeps m_ButtonOK and m_ButtonCancel as EZUIButton fields. Both SetTitle and the purchase path fetch an EZUIButton from the same GameObject and write to its Text. That title text comes either from the caller or from string 2246. These calls only work while the GameObject carries a component of that type. Once the project standardises on UIButton, GetComponent<EZUIButton> probably returns null, and the Text assignment throws with no null check. The fix is a type rename in every declaration and lookup, with no wrapper or adapter. The members in use here, Text, methodToInvoke, spriteText and gameObject, presumably exist on UIButton too, which is worth confirming.

The same rename has to land everywhere: VirtualMallStore, VirtualMallItem, MallStore, MallConfirm, QuestListExButton, EquipmentButtonEx, ActiveWarningWnd, and the chat tests that Find children and call GetComponent before Touch. Inspector references on prefabs need checking so the renamed fields still bind. A test should open the confirm dialog, call SetTitle, and assert the button text changes. The existing chat tests should still pass when they touch buttons fetched as UIButton.